Our analytics don't record two things we need: which UI buttons players press, and the details of each completed in-app purchase. We want both reported through the same analytics queue as the other events, so we can compare spending against how far players have progressed.

Each wrapper in WA, such as the linear_tutorial_part_seen one, passes an event name and then alternating key and value pairs to Queue.Enqueue. IAPManager's purchase success path already calls WA.iap_completed with the game area, currency code, price, product id, transaction id, receipt, highest map and highest match. But WA has no such method yet, and nothing records button clicks. I'll add ui_clicked, which takes a button name, and iap_completed in the same style, so the event shape stays the same as every other event. I'm choosing this over building a separate purchase-tracking path.

The keys are snake_case to match the existing events. Price stays a string because the store product probably gives it as text. Highest map and highest match are ints. I need to check that Enqueue takes mixed value types and handles a null transaction id or receipt. Empty values are fine here, since the game area is still the "TODO" placeholder. I also need to fix the IAPManager call site, because HighestCompletedStoryMatchIndex now takes the map index. A test should check the event names and the exact order of keys and values for both events.